When saving the settings fails, the pending changes are silently dropped, and a later flush does not try again, so values such as "c" never reach the file. Unsaved changes should stay pending after a failed write, and an owed upload must not be forgotten.

Today the XML file handler clears isDirty in its finally block, so the flag is cleared even when flush(s) throws, for example because the file is locked. The next Flush then sees nothing pending and the changes are lost. The fix there is to clear the flag only after a successful write. This wrapping handler has the same problem in a quieter form. Write and RemoveKey assign this.isDirty straight from fileStorage.IsDirty. If an earlier upload is still owed, a later write that leaves the inner storage clean resets the flag, and the upload is never retried.

I OR the inner flag into isDirty instead. A write can then mark the handler dirty but never clear it. Clearing stays the job of Flush, which probably needs a look to confirm it only resets after success. The test should lock the file during one Flush, flush again, and check that "c" as well as "a" and "b" are present.